The Unity scripts are full of redundant casts on Instantiate results, written as either "as GameObject" or "(GameObject)". This panel-switching script has five of them, one for each panel. The generic Instantiate overload already returns the same type as the prefab passed in, so the casts add clutter and hide the real intent. They also make it harder to spot places where a cast really matters. The wanted outcome is cleaner, idiomatic code that behaves exactly as it does today, matching the same cleanup across the other scripts.

In ChangePanel, each of the five button branches destroys whichever other panel instance exists. It then instantiates its own prefab (kingdomPanel, guardianPanel, questsPanel, diamondPanel or runePanel) at transform.position with Quaternion.identity and writes "as GameObject" on the result. Finally it parents the new instance to transform. The prefabs are probably declared as GameObject fields. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, and the cast does nothing. I need to confirm the field types before relying on this. If any field were typed as Object, dropping the cast would break compilation. I would see that error right away rather than get a runtime fault.

I am removing the casts rather than switching to a different pattern. Passing the parent straight to Instantiate, or using SetParent, is tempting because the code parents right after instantiating. But either one could change how the UI gets laid out, and that goes beyond a behaviour-neutral cleanup. So I am keeping the transform.parent assignment exactly as it is. The destroy-before-create logic stays unchanged too.

The same cleanup is going on elsewhere. AutoPause, EnemyLair, GameControl and BossAI01 are dropping the same casts. SpecialTitle, AndroidBackButton and GameControl are also losing temporary fields that only held a value for a single use. There is no new behaviour to test here. The check is that the project compiles, and that switching between each pair of panels still destroys the old one and creates the new one under the same parent.